The grid-comparer code that builds rows from DisplayNameAttribute-tagged properties contains needless work: an extra list materialization before filtering, and a stray `this.ToList()` whose result is thrown away. Clean these up as part of a wider tidy-up of the BaseLinker GUI controls, without changing which rows appear.

Right now the loop over properties calls `GetCustomAttributes(false)`, turns the returned array into a List with `ToList()`, and only then filters with `Where` on an exact type match against `DisplayNameAttribute`. The array is already enumerable, so that List is wasted. After the loop, `this.ToList()` builds a copy of the collection and discards it, so it has no effect beyond allocating. Neither one changes the result.

I drop the intermediate `ToList()` and keep the `Where(x => x.GetType() == typeof(DisplayNameAttribute)).FirstOrDefault()` filter exactly as it is. Switching to `GetCustomAttribute<DisplayNameAttribute>` would be tempting, but it also matches subclasses, and the comment says subclasses must not match. I delete the trailing `this.ToList()` and the blank lines around it. The same tidy-up, renaming unclear locals and removing redundant null checks, goes into the sibling controls. A test should confirm that the same GridComparer rows, in the same order, come out for a model that mixes plain and derived display-name attributes.